In the server setup wizard, if someone picks LAN + Internet and types an internet IP, then switches back to plain LAN, the stale internet address is still saved on the new connection, even when it is invalid. A LAN connection should store only the adapter subnet, with no internet address. Separately, the language field should sit to the right of its label in the settings step.

The save path in the wizard view model branches only on ConnectionType.Internet. For Internet it stores no server subnet, and the adapter address becomes the internet address. Every other type takes the else branch, which stores adapter.IpAddressWithMask and copies InternetIp as it is. So Lan behaves like LanInternet. Whatever the user typed while LanInternet was selected is kept after switching back, and since the field is probably validated only when LanInternet is active, even junk like "not valid!" can reach the database. I'd rather guard at save time than clear InternetIp when the type changes: it keeps the typed value if the user flips back, and it covers any order of events. The else branch then sets inetAddress to InternetIp only for LanInternet and to null otherwise. I'll also update the comment to say this.

The test builds the model with LanInternet and a bad IP, switches to Lan, runs Setup, and asserts the single connection has the adapter subnet and a null InternetAddress. In the existing layout test I'm also pinning _language to the right of garvanexLabel1 with vertical overlap, which checks the label-to-field placement.